The console sometimes attaches a reply handler just for one command: it subscribes, calls the reader method, and unsubscribes straight away. That works for most gets and sets, but for ClearInputBuffer, SetFrequencyHopTime and GetPOESetup the reply never reaches that handler. These commands look up their reply event only when the worker thread gets to them, and by then the handler is already gone. Every get or set should bind to the handlers that are subscribed at the moment it is called, so these temporary handlers behave the same on every command.

The class comment says a command's reply handlers are taken when the command is queued. For ordinary gets that is true. Get receives the reply delegate as an argument, so the event is read on the caller's thread before Enqueue runs. Three methods do not follow this. ClearInputBuffer and SetFrequencyHopTime read GetClearBufferReply and SetFreqHopTimeReply inside the queued lambda. GetPOESetup queues one job whose body names GetNcSwitchStatusReply, GetNoSwitchStatusReply, GetPseSwitchStatusReply and GetPseIvReadingsReply, and those events are read only when that job runs. For all three, the handler list is whatever is subscribed when the worker reaches the job.

That breaks the console's habit of swapping a handler around a single call. The handler is removed right after the method returns, the worker reads the event later, and the reply goes to the old handler or to none. The fix is to evaluate the event expression outside the lambda, on the calling thread.

I could do that in place by copying each event into a local before Enqueue. But GetPOESetup would still call Deliver, and there would still be two hand-written status-reply bodies, which makes it easy to get wrong again. A better route is to stop keeping a worker-side Deliver that takes a reply at run time. I fold its body into Get, which already takes the delegate at call time, so the only way to reach that logic is through a parameter bound when the command is queued. GetPOESetup then becomes three Read calls and one Get call. Each of them captures its event immediately and gets the method name through CallerMemberName, probably passed along by Read as well. For the two commands whose reply payload is the status itself, I add a small Report helper. It takes the reply as a parameter and raises reply(status, status, caller), which replaces the duplicated blocks. I reword the class comment to say that a get or set takes its handlers when it is queued, and to note why: the console swaps handlers around single calls.

The edge cases are mostly in GetPOESetup. It used to be one job and becomes four. The worker runs jobs in order, so the four replies still arrive in the same order. Only a command queued from another thread at the same moment could land between them. I think that is acceptable, but I still want to check the console for anything that assumes the four replies come as one unit. The fallbacks change slightly. Before, a fresh array was built on each failure. Now Read and the Get overload take a value that is built once per call. That is still a distinct array per call, and since each sub-read has its own fallback, handlers that dereference it are fine. The caller string stays "GetPOESetup" only if Read forwards the caller. I need to confirm that rather than assume it.

Apart from this file, I should look at the console code that subscribes around these three commands. It probably holds workarounds, such as keeping handlers attached longer than needed, that can now be removed. Any other method that reads an event inside an Enqueue lambda, like CheckSensorConnection, needs the same review. The comment scopes the guarantee to gets and sets, though, so that one may be intentional.

A test should subscribe a handler, call ClearInputBuffer or SetFrequencyHopTime, and unsubscribe at once. It should then assert that the handler still receives one reply with the right caller name, waiting with a bounded take like the existing Next helper. For GetPOESetup it should show that all four reply events fire with "GetPOESetup" as caller, in order. It should also check that a failing read still delivers a non-null fallback of the expected length.